The cyclic-read timers on the online parameter pages are re-armed with a bare -1 for the period. The one-shot intent only shows up in nearby comments, so readers have to know the convention. The code should say plainly that each arm is a single tick that never repeats.

In this page, the cyclic read timer is armed once when the page loads. It is re-armed in the response handler only while _pageLoaded is true. Both calls pass _timerTick as the due time and -1 as the period. -1 does mean "no periodic signalling," and the comments around the calls explain that this keeps reads from overlapping. Still, the meaning rests on a magic number that someone could mistake for a typo or "no delay." I'll use Timeout.Infinite, which has the same value of -1, so behaviour doesn't change. It's probably better to keep the single-tick, re-arm-after-response design than to switch to a true periodic timer, because a slow device would then queue overlapping reads.

The same pattern appears in the sibling PEM pages and in the base online UI class, where the call sits inside a lock on the timer. Those need the same edit so the convention is consistent. Timeout lives in System.Threading, so I should check that the namespace is imported in each file. A test could confirm that after load exactly one read fires, and that the next read happens only after the response is handled.